The temperature conversion helpers `toDisplay` and `fromDisplay` use a one-letter parameter, `v`. That makes the Celsius/Fahrenheit math harder to read and review. The parameter should have a name that says what it carries, with behavior exactly unchanged. This is part of a wider naming cleanup across the device classes.

Today `toDisplay` and `fromDisplay` each take `double v`. If the user's chosen scale, `celsius()`, matches `device.isCelsius`, they return it unchanged. Otherwise they convert with (x − 32) × 5/9 or x × 9/5 + 32, and the two helpers apply the formulas in opposite directions. The bare `v` hides that the value is always a temperature in one scale or the other, and that makes it easier to misread which direction each formula goes. I'm renaming it to `temperature` in both methods. I'm not adding separate named celsius/fahrenheit helpers, because that would restructure logic that only needs clearer naming.

The rename is local to each method body, so callers such as `setpointMin` pass arguments positionally and don't change. Probably no call site uses a named argument `v:`, but I should search to be sure. The arithmetic and the early return stay identical. A test should still confirm round-trips: `fromDisplay(toDisplay(x))` returns x in both scale mismatches, and x comes back unchanged when the scales agree.